In the empire quest panel, the method that picks the next quest to show keeps its running minimum Sort value in a variable called `num`. The same throwaway name turns up in many other quest and role screens for quite different things: item counts, display indices and so on. That makes the selection logic hard to follow and easy to misread during review. The local should get a name that says it holds the smallest eligible Sort value found so far. Behaviour must stay exactly the same: the same quest is chosen and the same sentinel is used.

SetEmpireDate walks Game.QuestMgr.EmpireQuestUnfinished and looks at the first entry of each chain. It keeps the lowest Sort value among the eligible heads in a local that starts at 999999, the "nothing found" mark. Heads whose EmpireQuestType is not 1020 or 1026 count whenever their Sort is below the current value. Heads of those two types count only when their Sort is lower and a level check passes, templvl >= openlvl, with openlvl coming from int.Parse on Arg1. If the value is still not 999999 afterwards, the method scans every row of ExlDataMgr.EmpireQuest. It assigns nextQuest.id from each row whose Sort equals the minimum, so the last matching row wins.

The trouble is only readability. The local is called `num`, which says nothing about what it holds. Inside a method full of long repeated GetRowById(...).GetRowField(...) chains, that makes it harder to see that this is a running minimum compared and assigned in two places and then used as a lookup key. I'll rename it to `minSort`. The name says both that it is a minimum and what it is a minimum of. The same kind of cleanup is happening in the sibling screens: `itemCount` in QuestDetailMgr, `descText` in QuestRewardItemDetail, `confirmText` in QueueTimeSpeedUp, and `displayIndex`/`ifRank` in RoleAttrbute. So I'm keeping to the naming style used there.

I'm deliberately not going further. The code invites pulling the repeated row lookup into one local per chain head, replacing 999999 with int.MaxValue or a named constant, and folding the two branches together. Each of those is a real change in a method whose exact behaviour matters. Hoisting the row lookup would move when GetRowById runs. Changing the sentinel would change which Sort values can ever be chosen. Merging the branches risks changing the order in which the int.Parse on Arg1 happens, and the comment warns that it throws on non-numeric input. A pure rename keeps every comparison, the `<` against the running value, the `!=` sentinel check and the `==` match in the final scan, bound to the same value. The existing comment about 999999 still reads correctly with the new name.

As for edge cases, nothing changes. If no chain is eligible, the sentinel stays and no nextQuest is built. Ties in Sort across table rows still resolve to the last row. A chain whose Sort equals the current minimum is still not picked, because the comparison stays strict. The remaining work is making sure every occurrence inside the method is renamed, both compare sites, both assignment sites, the sentinel check and the final scan. I also need to confirm that no other `num` in the class was a field being shadowed, which I should check before editing.

A test should feed the method a set of unfinished chains mixing ordinary types with 1020/1026 heads above and below the level threshold. It should then assert that the chosen quest id is the same as today's. A second case with no eligible head should confirm that no next quest is produced.